The color-tag getter in NvUILineageDesc builds its "[rrggbb]" string from temporaries named t, t2 and t3, which makes it hard to tell which channel is which. NvUIPetDesc has the same code with the same names. Both should use names that say what each value holds. The output must stay exactly as it is today.

The getter starts with "[" and turns each of mTextColor's r, g and b channels, scaled by 255 and cast to int, into hex with System.Convert.ToString(value, 16). If the result is a single digit it adds a leading "0", then joins the three pieces and closes with "]". There is already a comment explaining the padding, but the locals t, t2 and t3 say nothing about which channel they hold. I'm renaming them to redHex, greenHex and blueHex. That keeps each channel's per-channel padding check readable without changing anything else. NvUIPetDesc carries identical code, so I'm applying the same renames there to keep the two matching.

I'm not moving the logic into a shared helper or switching to a format string. That would change structure and risk a subtle difference in output, and the goal is a pure rename. Behaviour stays identical, including how the int cast truncates fractional values. A test should check that a color with small channel values, such as a value of 1/255 in a channel, still yields two digits per channel, lowercase hex, inside the brackets.